When a Compliance entry is read from XML, its Code and Name are often not both picked up. Depending on element order and whitespace, one or both stay empty. Each Compliance element should reliably give its Code and Name, in any order, and reading should stop cleanly.

The inner loop is meant to run until the Compliance end tag, but its condition requires reader.Name to be "Compliance" while the node is not an end element. Once the reader advances to whitespace or to the Code child, the name no longer matches, so the loop quits after one pass. Inside that pass, Read is called unconditionally even though ReadElementContentAsString already moves past the element it reads. That can skip the next element, so whether Name is seen depends on formatting and order. I'll make the condition mean what the comment says: keep going until the end element named Compliance, and stop at EOF so malformed input can't spin forever. The Code and Name branches become an if/else-if chain, and Read runs only when neither matched, so there is no double advance.

One thing still needs a look: a self-closing Compliance element has no end tag. The loop would then run on into the following nodes, so I need to check how the caller handles an empty element. Tests should cover Code before Name and Name before Code, indented and unindented XML, unrelated child elements that should be ignored, and a truncated document that ends without an end tag.